The DanceMotion code is hard to follow. It has placeholder loop variables like name2 and redundant casts in the beat-interpolation math. We want clearer names and simpler arithmetic across the DanceMotion files, so the hashing and beat-position logic reads plainly. Behaviour must stay exactly the same.

In the hash-building loop, each pose's bone names are iterated with a variable called name2. That tells the reader nothing. I'll call it boneName, because it indexes pose[...] to get a BoneState. In the interval calculation, interval is already a double, so casting it to double before Math.Floor does nothing. The same goes for casting leftInd to double in the subtraction, where the int converts implicitly. Dropping both casts leaves the arithmetic unchanged: leftInd is still the floor of interval, rightInd is leftInd + 1, and beatBetween is still the fractional part. The rightInd >= cPoses.Length bounds check stays as it is.

This is part of a wider cleanup of the DanceMotion namespace. In the sibling file, v0 becomes version and tmp becomes mirroredName, and the "OMP.ROOT" and "OMP.LOWER_BODY" literals are replaced by BoneNames constants. No logic changes, so existing tests on hash output and interpolated poses should pass untouched. A check that the hash string for a fixed motion is unchanged would confirm it.